On small ranges the ruler draws wrong ticks and labels. Set to 0 to 0.3 mm, the last tick at 0.3 can vanish. With steps finer than 0.1, labels lose digits: 0.25 shows as "0.3", and a 0.01 step gives repeated or rounded labels instead of 0.01, 0.02, 0.03. The ruler should keep its edge ticks when a limit falls exactly on a tick. Each label should show as many decimals as the step needs, so that every tick is readable and no two labels are the same.

The label format is fixed at "{0:0.#}". Values are rounded to 6 places first to clear float noise, but the format then keeps only one decimal. Any step below 0.1 therefore prints collapsed labels. I will build the format from the step instead: one decimal, plus one more for each power of ten the step lies below 0.1, with the count taken as the larger of 1 and the ceiling of -log10(tickInterval). A step of 0.05 then gets two places. Because the places are '#', whole steps such as 20 still print "20". A fixed "0.######" would also stop the collapsing, but tying the places to the step keeps the label precision consistent with the step.

The dropped edge tick comes from the loops that step the rounded-outward nice limits back inside [minimum, maximum]. They compare exactly, so a limit computed as 3 * 0.1 lands just above 0.3. The loop then pulls currentMaxValue back one whole step and the 0.3 tick is lost. I will give the comparisons a tolerance of spaceBetweenTicks / 256. I scale it to the step rather than using an absolute epsilon, so it behaves the same at any magnitude. It is far larger than float error and far smaller than a real gap. The reversed-range branch needs the same tolerance with the signs flipped. A tick kept this way can sit a hair outside the limit, which is acceptable.

Tests should pin down three things. A 0 to 0.3 ruler must keep 0, 0.1, 0.2 and 0.3, with the last tick at the far pixel. A 0 to 0.05 ruler must label 0.01 through 0.05 distinctly. A range such as 13 to 87 must still give the round ticks 20, 40, 60 and 80.